The collection of wind load sources lists every wind-on-ice direction twice, so each of the six wind-on-ice sources appears two times. The list should name each wind source exactly once, which keeps it accurate and easy to maintain without changing which sources count as wind.

The static collection mAllWindSources is built from an array initializer. After the diagonal wind sources, it lists Wind_On_Ice_PosX, NegX, PosY, NegY, PosZ and NegZ, and then the same six again. IsWind calls Contains on this collection, so the duplicates do not change its answer. But anything that iterates mAllWindSources, or relies on its count, would see the ice directions twice. The duplication looks like a copy-paste slip, and the odd tab indentation of the repeated line fits that. I'm deleting the second copy of the six entries rather than turning the container into a set, because a minimal fix keeps the declared type and its ordering intact for any callers.

I should still check whether other code iterates this collection, or expects a particular count, since those results will change. A test should assert that every wind-on-ice source still makes IsWind return true. It should also assert that the collection contains no duplicate entries.